When two pieces of a group border the same neighbour, catching neighbours can hit that neighbour twice. By the second hit it already belongs to this group, yet it is treated as a fresh neighbour and the group's own members get collected again. Repeated hits should be ignored so the group stays correct.

In catchNeighbors I gather neighbour ids from every member, and the array can contain repeats. I then scan puzzlePieces, and for any on-field piece whose coordinates match the offset I take piece.getGroup().getMembers() and collect those ids. The comment claims the second hit "adds nothing". But once the first hit has probably pulled the neighbour into this group, its getGroup() is this group. That means the second hit reads back this group's own members and treats them as incoming, which probably duplicates members or merges the group with itself.

I could deduplicate the neighbour ids before scanning, but that would not catch a matching piece that was already a member from the start. So I add piece.getGroup() != this to the condition in the scan. That skips any piece already in this group, whatever the reason it matched, and I reword the comment to say so. A test should build a group where two members share one neighbour, catch neighbours, and check that each piece appears exactly once and the member count equals the size of the union.